In the alphabet menu, hovering the pointer over a letter while the current language has no game data throws an exception on every frame. The menu should tolerate this state quietly, and hover labels and clicks should work once a language with data is selected.

In GameDataManagerAlphabet, SetMenuText fades the menu text alpha from hits.Length. It then loops over the hits to build the label. UpdateClick, when gameDataIndex is 0, walks the hits as well. Both probably read from GetCurrentGameData(). That returns null when langId points to a language with no data, such as "de", so hovering a letter throws. I'll return early in SetMenuText after the alpha fade, so the text still fades in and out and only the per-hit label work is skipped. In UpdateClick I'll add the null check to the existing gameDataIndex condition. Catching exceptions higher up would hide real bugs, and forcing a language would change behaviour, so guarding at the point of use is the narrow fix.

The test should set langId to "de", move the mouse over the ninth letter, run a frame, and assert that Engine.Log holds no exception. It then switches to "hu" and checks that the existing scale and word-count behaviour still holds.